Map views are cached in the same url-keyed registry as popup windows, so a map and a popup opened for the same url can collide, and the map entry point shares its name with the one the command dialogs use to open popups. Map views need their own per-url cache so each kind of window stays separate.

Right now `Ae5qVyv` returns null when `aeCore.MapRenderer` or its `Handler` is missing. Otherwise it looks up `aeCore.AeJWzV`, the popup window registry, adds a new `aeMap` for the url if none is there, and reuses that entry on later calls. The command dialog helper `Ae5qVyx` also calls `Ae5qVyv(url, ...)` to open a popup and scan its answer lines for "!" errors. So one name and one registry serve two different window kinds. A url used first by one kind would probably hand the wrong object to the other, or fail when `Add` is not guarded the way the other side expects.

I will give map views a private static dictionary next to the method and give the method a distinct name. The popup entry point keeps `Ae5qVyv` and the registry keeps its popup-only meaning. I considered mixing the window kind into the url key, but that would still leave the name clash. Any callers of the map method need renaming, which I still have to check. Tests should confirm that both null-guard cases return null without caching anything, that repeated calls with one url reuse the same `aeMap`, and that opening a map leaves nothing in `aeCore.AeJWzV`.